When the server reports a reindex error with a result code that isn't one of the handled cases, the PropertyReindexError wrapper keeps an error code of 0. Zero matches no ErrorCode member, so clients get an undefined value. Unrecognized server codes should map to a defined, meaningful error code.

Right now Set(CsDoc.PropertyReindexError) switches on svrError.ErrorCode. Only the listed svr.ResultEnum values, such as Success_ and FileNotFound, assign m_ErrorCode. Any other code falls through the empty end of the switch and leaves the field unchanged. On a fresh object that value is 0, which is not a member of ErrorCode, and the existing comment admits this. FileId and FileName are still copied afterwards either way. The cleanest fix is a default branch so every path assigns a member.

I'm choosing IFilterError as the catch-all. Unknown reindex failures most likely come from the content-filter stage, and it's an existing member, so callers need no new value. The alternative is to keep the prior value, but on a reused object that gives stale data, and on a new one it gives 0. The comment needs updating to match. A test should feed in a result code outside the handled set and assert that m_ErrorCode is IFilterError. It should also check that FileNotFound still maps to FileError.